The mall view carries redundant casts and parentheses that make already dense lines harder to read. The VIP progress value, the recommended-item check and the extra-info string passed to the pay call each wrap an operand in syntax that does nothing. Union view code has the same kind of clutter. I want these expressions simplified so they read cleanly, with no change in behaviour. The progress slider must still animate to a fractional value, recommended items must still sort first, and the payment extra-info text must stay exactly as it is today.

Right now the VIP progress tween computes its target by casting cost_rmb to float and also casting the next level's need_rmb to float before dividing. Only the first cast matters. Once the numerator is a float, C# promotes the divisor, so the division is floating-point and the slider still gets a fraction rather than a truncated 0. The isrecommend check wraps a plain member access in parentheses, and the pay call wraps item.mall_id in parentheses before concatenating "#". Neither pair changes precedence, because + is evaluated left to right and the first operand is already that member.

I'm keeping the numerator cast and dropping only the divisor cast, because dropping the numerator one would turn it into integer division and break the slider. That relies on need_rmb probably being an integer type. I still need to check its declaration. If it were double, the quotient would become double and be boxed into the iTween hash as a double instead of a float, which could change how UpdateValueDisplay receives it. A zero need_rmb still gives the same float infinity, or NaN when cost_rmb is also zero, as it did with the divisor cast, so that path is unchanged too. I'm not touching anything else in the pay call, including the servernum parse and the dictionary lookup.

The union view gets the same treatment in its donation slider divisions and its ContainsKey negations, so both files follow one style. A check should show that a partial VIP cost still tweens to the same fraction as before, that recommended items still get the "0" name prefix, and that the extra-info string passed to UCGameSdk.pay is character-for-character identical.